Variable names in the learning-plan model code say one thing and hold another. In SaveLearningPlanSelections, the variables that carry the selected ownership type are called operationsRoleId and operationsRoleName. The comment above them repeats the wrong name. In the method that builds the program list, the value passed to GetProgramItems as the management role is called operationRoleId. Anyone reading or debugging this logic is pointed at an "operations role" that does not exist. The names and the comment should describe what the values really are. Behaviour must stay exactly the same.

In SaveLearningPlanSelections, the int operationsRoleId starts at (int)Resources.OwnershipType.Franchised. When formModel.Ownership has a non-empty OwnershipType that splits on '|' into more than one piece, the int takes the parsed id and operationsRoleName takes the label. Both then go straight into a new OwnershipViewModel as OwnershipID and OwnershipType. So these are ownership values end to end, and the comment above the declarations names them wrong as well. I rename the pair to ownershipId and ownershipName and fix the comment to match. The comment's point stays true: the id starts at Franchised, but model.Ownership stays null when nothing is chosen.

In the program-list method, operationRoleId starts as null. It takes workareaId when model.Workarea.WorkareaType, lowercased, contains "management", and then workareaId is set to null. The existing comment already calls this the management role id, so managementRoleId is the natural name. It also fits the WorkAreaManagementSel naming used in the admin controllers, which split workareas the same way.

I keep this to a pure rename. The code hints at some tempting clean-ups: the unused ownershipName after construction, the null-reference risk on WorkareaType that the comment notes, and the fallback that builds a Franchised OwnershipViewModel when Ownership is null. I leave all of them alone, because each would change behaviour and belongs in a separate, reviewed change. GetProgramItems takes its arguments by position, so renaming the local has no effect on the call. I still need to check whether the parameter name in GetProgramItems itself is equally misleading.

Tests should pin down what already happens. A posted "id|label" ownership produces an OwnershipViewModel with that id and label. Missing or empty ownership leaves model.Ownership null in the save path. A workarea type containing "Management" in any case sends its id as the management role argument with a null workarea id. Any other type keeps the workarea id and passes null for the role. These assertions should pass unchanged before and after the rename.